Converting a data view's old control bar into footer buttons only works when the bar holds save, cancel, close or action buttons. Any other kind of control bar button makes the conversion fail partway through, so the project cannot be brought forward. Every button on the bar should become the matching footer button, keeping its ID (so existing references and the later ID fix-up still resolve), caption, tooltip, style and visibility. Save and cancel buttons should still close the page according to the owning data view's close-on-save-or-cancel setting, not their own.

Today the conversion picks the bar's items of type OldDataViewControlBarButton, keeps those allowed by ShowFooter or matching page.PopupCloseAction, and passes each through ConvertButton. That method is a hand-written type switch. It builds an OldSaveButton (copying SyncAutomatically and taking OldClosePage from button.Container.Container), an OldCancelButton, an OldBackButton, or an ActionButton carrying the action. CopyButtonProperties then copies the ID, name, class, style, tab index, button style, icon, conditional visibility, caption and tooltip. Any other subtype leaves result null, and the first assignment in CopyButtonProperties fails. The doc comment admits this.

The cause is that this file holds its own incomplete map from control bar button kinds to footer button kinds. Adding more branches would fix today's gap but break again with the next button kind. It would also keep two places that decide how properties carry across. I would rather have each control bar button produce its own footer button through ToNormalButton on DataViewControlBarButton. That puts the mapping next to the types it covers. I'm relying on ToNormalButton keeping the ID, which the FixIDs pass that runs per page needs. So the filter moves to DataViewControlBarButton, and ConvertButton shrinks to the call plus one fix-up. ToNormalButton cannot know the data view's close-on-save-or-cancel setting, so I read it from button.UIContainer.OldCloseOnSaveOrCancel. I assign it to ClosePage when the result is a SaveButton or CancelButton. CopyButtonProperties goes away.

A few things still need checking. Does ToNormalButton cover every concrete subtype that can sit on an old bar, or does it throw or return null for some? Does it carry SyncAutomatically the way the old save branch did? Does it copy the full property set, including conditional visibility, caption and tooltip translations, and tab index? Also, the results are now SaveButton and CancelButton with ClosePage rather than OldSaveButton and OldCancelButton with OldClosePage. Code downstream of AddFooterWidget that expects the old types probably needs a look. Finally, UIContainer should resolve to the same data view that Container.Container did. The ShowFooter / PopupCloseAction filter stays as it is.

A test should convert a data view whose bar holds save, cancel, close and action buttons plus a kind the old switch did not handle, and assert that nothing throws. It should check that each footer button keeps its ID and name, and that save and cancel get ClosePage equal to the data view's flag, both true and false. With ShowFooter off, only the button named by the page's popup close action should reach the footer.